The shop's special-offer box and the special-offer pop-up show the same offer: a title, a deadline, three reward boxes, a buy button with old and new prices, a ticket and a VFX. Today each is built separately. The shop copy already differs from the pop-up: it uses a plain button, wires the purchase call its own way, and its labels skip the pop-up's text initialisation. Both should come out with the same structure and purchase wiring, so a change to the offer layout reaches both places. The small child and label helpers are also copied into several builder classes, and only one copy should remain.

Right now the "SpecialOfferPopup" entry in Popups builds its content inline. It creates the buy button through the Button helper, which points at PurchaseOffer on the component, then the close button, then title, deadline, three boxes via Box, the prices under the buy button, the ticket with its title, and VFX. Shop.OfferBox repeats this on a fresh "ShopSpecialOfferBox" object by hand. It uses a UnityEngine.UI Button with an Image as its target graphic and a persistent listener, and it builds the Box1..3 icons with a "Value" label under each. Its local Text never sets text, while Popups.Text sets it to the given string, empty by default. Cards and Shop each carry their own private Child and Text copies.

The cleanest fix is to pull the offer content into one internal method in Popups that takes the SpecialOfferPopup and a root transform, and call it from both the pop-up and OfferBox. I considered giving Shop its own shared helper class, but Popups already has Box and Button with the right naming, so reusing them there is less code. Child and Text become internal so Cards can drop its copies through a static using of Popups, and Shop can drop its copies too.

There are side effects to check. The shop box's buy button probably becomes a Doozy UIButton instead of a plain Button, because that is what the Button helper makes. I need to look at whether anything in the shop relies on the old type or its Image target graphic. Shop labels now start with empty text instead of the component default. In the pop-up, the close button is now created after all the offer children rather than right after the buy button, so the sibling order changes. Any lookup by index would need a look. Box's value label should stay a "Value" child of each icon, which is worth confirming. I also need to check that nothing else in Shop or Cards still calls the removed local helpers with signatures that differ.

A test should build both the pop-up and the shop box and assert the same things for each. Every SpecialOfferPopup field should be non-null. The prices should sit under "ButtonBuy", and the ticket title under "Ticket". Clicking the buy button should reach PurchaseOffer.